After a team summons its guardian, the panel formation it used to call the guardian stays marked as ridden. It should start over from scratch once the guardian's skill finishes. Otherwise leftover panel state carries into later play, and that team could summon again without rebuilding the formation.

The guardian coroutine in MGPhaseManager marks the guardian start effect and plays the guardian LWF animation. It then runs the skill's entity list through ExecuteEntities. After that it simply ends, so the panel-ride flags that built up the summoning formation stay set. StageInfo already offers ClearPanelRideFlg, which takes a team. After the entities have run, I'll call it for the summoning side, mapping prm.IsEnemy to MGDef.TEAM.ENEMY or MGDef.TEAM.PLAYER, with a comment saying the formation starts over.

Clearing at the end rather than before the animation keeps the flags intact while the skill's entities run, in case any of them read the ride state. Only the summoning team's flags should be reset, and the opponent's must stay as they are. I still need to check what ClearPanelRideFlg resets beyond the ride flags. A test should summon from each side, then confirm that team's ride flags are cleared and the other team's flags are untouched.